The attendance submission check compares AbsentStatus and WorkStatus against bare numbers like 0 and 1. This hides what each value means and can quietly break if the picker order changes. The check should read in terms of the named attendance and work statuses, and its behaviour should stay the same.

Right now the submit loop rejects any row whose AbsentStatus is 0 and treats 1 as present. For present students in class types 39 or 40, or in department 5, it also requires a WorkStatus other than 0 and a non-blank Note. The comment says these are picker indexes, so 0 is the first picker entry. The model setter already compares against PublicEnums.AbsentStatus.Present, but it still resets WorkStatus with a raw 0. The code mixes named and numeric forms for the same idea.

I'll import GallaTra.Codes and cast the enum members to byte: AbsentStatus.Unknown, AbsentStatus.Present and WorkStatus.Unknown. I'll make the same switch in the model's reset. This only keeps behaviour if Unknown is 0 and Present is 1, so I need to check the enum definitions against the picker item order. Casting to byte matches the property type and avoids changing the model's type. A test should cover three cases: an unselected row is blocked, a present row with empty work status or note is blocked in the 39/40/dept 5 case, and switching away from Present resets WorkStatus to Unknown.